The calibration screen's save and reload error handling gets its texts from the Titan platform calibration resources. These are the save-failed message, the probe, shoulder box and cable failure lines, and the reload heading and message. Today it reaches them through a loose namespace alias called `Properties`, which is fragile and easy to confuse with other `Properties` namespaces. I want these dialogs to point clearly and reliably at the platform calibration texts, so that save failures and reload failures always show the right localized wording.

When saving throws an IOException, the code builds a message. It starts a StringBuilder with the general save-failed text and checks calibrationManager.ErrorCodeSave against the Probe, ShoulderBox and Cable flags, appending a line for each one that is set. It then closes the splash and shows a Retry/Cancel error box; choosing Retry calls Save again. When reloading throws a CommandFailedException, it shows the reload message and heading. Every one of these texts is reached as Properties.Resources.Something, where Properties is a using-alias for the whole Seldavex.Titan.TitanPlatformCalibration.Properties namespace.

That alias is the weak point. A name as generic as Properties can collide with, or be confused with, a project's own Properties namespace, and every use spells out two levels for what is really one type. The platform texts are now provided by a single Resources class in that namespace, so I alias that class directly under a distinct name, PlatformResources. I could instead fully qualify every use, but that is noisier at each call site. A global:: prefix would solve the collision but not the readability. The file's behaviour stays the same: the same keys, the same flag checks, the same retry path.

One edge case: the class looks each text up through ResourceManager.GetString. If a key were missing from the embedded resources, the result would be null. The StringBuilder would then start empty, or AppendLine would add only a newline, rather than crashing. The manifest name the class uses still needs a look to confirm it matches the embedded resource. Other files that use the old Properties alias probably need the same treatment. A test should set each combination of ErrorCodeSave flags and check that the matching lines appear. It should also check that Retry calls Save again and that a failed reload shows the reload heading and message.